The service start test proves the host boots and serves the login page, but it never checks that the settings subsystem works in a running host. A user preference write that silently hangs or is dropped would go unnoticed. The test should confirm that a written preference comes back.

ServiceStartTests starts the real host, calls /user/login and expects OK plus the "Obratia Stanza" text. It then polls IProcessIsolationManager until a local node shows up. Nothing in it touches the settings managers. The settings files are reloaded configuration, so a write goes to disk and is probably read back through the reload. That round trip is exactly what could stall or lose data in a real host, yet no test covers it.

I'll resolve IUserPreferencesSettingsManager from host.Services right after the login check. Then I call UpdateUserPreferences with new UserPreferences(0.8f, 0.5f, false, "24h") and assert the returned TimeFormat is "24h". I use the full host rather than a unit test, because the wiring and reload are what matter. I wrap the call in WaitAsync(TimeSpan.FromSeconds(10)) so a stuck reload fails the test instead of hanging it. I'll need using directives for Obratia.Stanza.Settings and Obratia.Stanza.Settings.Managers.